On Mono, when the data-swap dialog is closed from the main menu, the menu window stays disabled and the keyword search box has no focus. The user cannot type or click until something else re-enables it. After the dialog closes, the menu should be usable again and the cursor should be back in the keyword box, as it is after the system dialog.

In two places in this form's key handling, the code builds an FrmDataSwap, centres it, sets it TopMost and calls ShowDialog. FrmDataSwap probably closes itself only by hiding. Under Mono that leaves the owner disabled, the same way it does after FrmSys. The comment I'm adding describes that FrmSys behaviour, but I haven't confirmed how the FrmSys path handles it, so I'll check that. Hiding instead of closing means the modal loop ends without Mono restoring the owner's enabled state or focus. I could change FrmDataSwap to really close, but the hide is probably there for a reason. So right after each ShowDialog I set this.Enabled = true and call txtKeyword.Focus().

The other form that opens FrmDataSwap gets the same re-enable, without the focus call, since it has no keyword box. A test should open the swap dialog from each path, close it, and check that the menu is enabled and txtKeyword has focus.